Skid marks and skid smoke are visible all the time in level 1, even when the jet isn't skidding. They should only appear when skid marks are triggered on the Jet, then disappear after four seconds and stay hidden, so they read as a real skid effect.

In Skidmark.Update I call skidobjects.SetActive(true) and SkidSmokes.SetActive(true) unconditionally at the top, every frame. The isTrue branch below is empty. So anything that tries to hide these objects gets overridden on the next frame, and they never go away. The fix is to move the two SetActive(true) calls into the isTrue branch. Activation then depends on the skid flag rather than happening every frame. The tostop handling stays as it is.

Moving the calls only stops the forced activation. Hiding after four seconds depends on the Jet's ShowSkidMarks path: isTrue has to be cleared and both objects deactivated. I still need to check that path so nothing sets isTrue again. The test should pin down four things in scene 1. Both objects are hidden after a second of idle. Both show one short frame after clicking Jet ShowSkidMarks. Both are hidden after four more seconds. They are still hidden a second after that, which catches any reactivation.